The Postgres object model repeats the same properties over and over. Every table constraint class (primary key, unique, check, foreign key) declares its own copy of Oid, Name, SchemaName, Columns, Deferrable and InitiallyDeferred. Table carries its own copies of the fields any relation has: Oid, Name, SchemaName, Owner, Tablespace and Comment. These copies can drift apart. They also make it impossible to handle "any constraint" or "any relation" generically, so the reading and scripting code duplicates itself per type. I want those shared fields defined once, with the public shape of each type and the generated SQL unchanged.

Right now Table implements ITable and declares Oid, Name, SchemaName, Owner, Tablespace and Comment directly, next to table-only members such as Unlogged, Columns and PrimaryKey. PrimaryKeyConstraint, UniqueConstraint, CheckConstraint and ForeignKeyConstraint each implement their own interface and each restate the same block of six properties before their specific ones. Those are IndexStorageParameters and the ConstraintName alias for primary keys, IndexTablespace and NullsNotDistinct for unique, Expression, NoInherit and Validated for checks, and the referenced table and columns for foreign keys. Because nothing ties these classes together, the table factory builds each constraint list with its own Rows/Where/OrderBy/Select chain. The scripting builders also repeat the same null-filter-and-AlterTable code for every constraint kind.

I'll pull the shared block into an abstract TableConstraint implementing IConstraint, and have each concrete constraint derive from it while keeping its own interface. Table will derive from a Relation base that holds the relation-level fields. Other relation types can probably reuse that base later, though I need to check what they look like now. I prefer a base class over a shared interface alone. With only an interface, every class would still declare the properties, so the duplication would stay. The ConstraintName alias on PrimaryKeyConstraint keeps forwarding to Name, now the inherited one.

With a common base, the factory can use one helper that filters local constraints, orders them by name and fills Oid, Name, SchemaName and Columns. Each call then only adds the type-specific fields. The scripting side can route both drops and adds through one ConstraintNodes entry point, passing null for the side that is not used. I still need to confirm that IConstraint declares exactly the members the base provides, and that Relation matches what ITable expects. Anything that reflects over properties, such as serializers or snapshot comparisons, also needs a look, because inherited properties may come back in a different order.

Tests should pin down a few things. Each constraint type still exposes the common fields with the values read from the catalog. Setting ConstraintName on a primary key still changes Name. Non-local constraints are still skipped, and constraints are still ordered by name. The ALTER TABLE output for adding and dropping each constraint kind should stay the same as before.